The font combo box creates a new Graphics object every time an item is measured or drawn and never releases it. Scrolling or reopening a long font list keeps using up GDI resources. Measuring and painting items should not leak anything, and item sizes and rendering should stay as they are.

Both item handlers call ComboBox.CreateGraphics() to get a surface for MeasureString. The first one is probably the measure-item handler, since it computes width from name plus sample plus a 50 pixel margin. The second draws the name and, for symbol fonts, a sample. Neither handler disposes the Graphics it creates. These handlers run once per item, and again on every repaint of the dropdown, so undisposed GDI objects pile up until the finalizer gets to them.

The event args already carry a Graphics for exactly this purpose, so I'll use e.Graphics in both places. Wrapping CreateGraphics in a using block would also stop the leak. But it would still allocate on every call, and it would measure against a different context than the one actually painting. I must not dispose e.Graphics, because the framework owns it. A test should reopen and scroll the list many times and confirm the process GDI object count stays flat, while measured item sizes and drawn output match the previous behaviour.